When a player takes a loan from a city shop, nothing happens once the repayment month arrives. The loan sits in the list of loans and the player is never asked to settle it. Once a loan's repay-by month has come, the player should be asked about it through the loan event. The prompt should come again each month until the loan is repaid, but never for a loan the player has already put off.

The monthly tick in MainUpdate already advances the calendar and runs KeJu_TimeUpdate before the money and city updates. Nothing in that tick looks at Mainload.JieDai_now. Each loan entry holds the shop id, family, amount, interest, a "year|month|day" repay-by date and a "0"/"1" put-off flag. The panel for loans, Event_5_Panel, probably reads event kind "5" with the shop id as its data, so all that is missing is queuing that event. I'll add a JieDai_TimeUpdate step right after KeJu_TimeUpdate. It parses the year and month from field 4 and treats the loan as due when the current year is later, or the year matches and the month is at or past the stored month. The day is ignored, so a loan comes due at the start of its month. If field 5 is "0", it pushes {"5", shopId} into Mainload.Event_now. This needs a System.Collections.Generic import.

Because this runs every month, an unpaid loan keeps re-prompting, which is the behaviour we want. Whether duplicate events pile up, or whether repaying removes the entry, is up to the panel and still needs a look. A test should add one due loan and one put-off loan, run a few months of frames, and assert that exactly one kind-"5" event exists and that it is for the unflagged shop.